When the server status file can't be read at startup, the game fails before showing anything useful. It should show the update error panel, even though config tables aren't loaded yet. Clicking Retry should close the panel and carry on to the login window.

Every table getter goes through GetConfig, which calls configMap.TryGetValue without checking the map. Before Load has run, the table dictionaries are probably still null. So any lookup made during early startup throws instead of returning nothing. The update error panel is such a lookup: it probably resolves its message text by id while the tables are unloaded. The panel should then fall back to the raw id, which is why the expected label is "1040001".

I could give every dictionary an empty default, or guard each getter separately. Guarding once in the shared GetConfig helper covers all getters in one place. It also keeps null meaning "not loaded yet", which other code may rely on and which I still need to check. The class summary should then state that getters also return null before loading. The test should point the status path at a nonexistent file and wait for UpdateResErrorPanel. It should assert that the info label shows "1040001", then click RetryButton. Finally it should check that the panel is gone and that GuestLoginButton eventually appears.